Where the code loads a prefab from Resources and reads its ItemInfo, the loaded object sits in a variable named just `o`. That tells a reader nothing, in the player car setup or in the purchase lookups. The name should say it holds a loaded prefab, with no change in behavior, so the loading code is easier to read and keep up.

In PlayerController, the selected car is loaded by joining CONSTANT.CAR_PREFAB_PATH with the string saved under CONSTANT.CAR_PREFAB_KEY. The result is kept in `o`, its ItemInfo is read, and itemInfo.playerView.gameObject is instantiated. The one-letter name hides that `o` is a prefab asset and not the instantiated `car`, which matters because the next lines make a separate instance. I'll rename it to `prefab`. That name fits the Resources.Load call and sets it apart from `car`.

PurchaseManager has the same load-then-GetComponent pattern in two lookup methods, each returning the ItemInfo. I'll rename those locals to `prefab` too, so all three places read alike. This is a local rename only: the load paths, types, casts and returned values stay the same. A null result from Resources.Load still fails at GetComponent just as it does now. Since behavior does not change, no new test is needed beyond checking that the project compiles and the car still spawns.